Across the icon classes, the quick-access parent walks use cryptic single-letter or abbreviated names for the local Binding; in DeleteCommentIcon it is called v. That makes the code harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

In DeleteCommentIcon's callback, the walk up the visual tree checks each parent p. When p is a Fluent.Ribbon and the icon's IsBound is false, it builds a System.Windows.Data.Binding with Source set to p and Path set to Ribbon.ShowQuickAccessToolBarAboveRibbonProperty. It then binds IsQuickAccessAboveProperty to it. That local is named v, which tells a reader nothing. The sibling icons use re and by for the same role, so I am renaming all of them to one descriptive word, binding, so the repeated pattern reads the same in every class.

This is a pure rename. I am not switching to the object-initializer or property-assignment style used elsewhere, and I am not touching the conditions, the 12-iteration loop or the IsBound handling. Doing any of that would mix a behaviour change into a readability pass. The name binding does not clash with anything in that scope, and the target-typed new() stays as it is. No test needs to change. The existing checks that IsQuickAccessAbove follows the ribbon's ShowQuickAccessToolBarAboveRibbon should still pass, and a rebuild would confirm no stale reference to v remains.